Game mode checks across the game are written as bare numbers (0, 2, 3, 5, 6, 8), so it is hard to tell which mode each branch means. At least one comment has already mislabelled mode 0 as "normal". Mode checks should read by mode name, so the code explains itself and stays correct if mode numbering changes. Gameplay must not change.

Today `ComandanteIA` compares `GameModeController.modoSeleccionado` against literals. 2 doubles max health, 5 adds a quarter, 8 cuts max health by half, and 0 enables the stacked damage reductions. `DeckController` and `ScoreController` do the same, and `GameModeController` itself defaults to the literal 1. The numbers carry no meaning, and the `case 0://normal` comment in the score code shows how easily they get misread: 1 is the documented default "normal", so 0 is easy. I want named constants on `GameModeController`, such as `MODO_EASY`, `MODO_NORMAL`, `MODO_CRAZY`, `MODO_CARD_PICKER`, `MODO_NO_DEFENSE_SKILL`, `MODO_HARD` and `MODO_DOBLE_EXP`. Every call site should use them in place of the literals. An enum would be cleaner, but it would force a type change on the static int and any code that stores or compares it, so constants keep this change small.

The constants must be `const int`, not `static readonly`, because the score code uses them as `switch` case labels. Each constant must equal the old literal exactly, and any other places that compare against mode numbers still need a look. A test should check that every mode value still gives the same health, card pool, draw interval and money scaling as before.